When a locked account tries to log in, the locked-account message should appear, but the data layer and the business layer disagree on which authentication error a locked account is. The error names should line up with the login messages, and each case should reach the right one.

The business layer switches on the authentication error and throws a BusinessException per case. It checks AccountNotExists, InvalidAccountOrPassword and FrozonAccount. The data layer, though, marks a locked user with UserAuthenticationErrorType.LockState. Unless LockState and FrozonAccount are the same member, the FrozonAccount case never matches for a locked user. That means the ISLOCKLOGIN_ERROR message is probably never thrown. I could just point the business switch at LockState. Instead I'm renaming the members so each one mirrors its resource key: NotFindOperator, AccountOrPWDError and IsLockLogin. Then the data layer and the business layer use one name per case, and the match to the messages is obvious.

The enum definition has to change too, and I still need to check every other user of the old names and update it. The data layer's lock branch must set IsLockLogin. That branch still returns the user object along with the error, after LogonNumber and LatestLogonTime have already been raised. Tests should check three things: a locked user gets ISLOCKLOGIN_ERROR, an unknown operator gets NOT_FIND_OPERATOR, and a wrong password gets ACCOUNTORPASSWRD_ERROR.